The cost calculation that builds the lip_koszt value, along with a few similar spots in other forms, wraps values in conversions that do nothing. A value already of the right type gets converted again, and a string has ToString called on it. This clutters code that is meant to be easy to read. The redundant conversions should go, and the saved cost, percentages and column width must come out exactly as before.

In the cost branch, koszt starts as the string "0". When KOSZT is true it becomes oplata plus the amount divided by 100 times procent, formatted with "0.00". The amount goes through Convert.ToDouble, so the arithmetic is already a double. The outer Convert.ToDouble around it changes nothing. Later, koszt.ToString() is called on what is already a string before the comma is replaced with a dot for SQL. I drop both. The arithmetic, the "0.00" format and the Replace(",", ".") stay exactly as they are, so the example in the comment still holds: fee 2, percent 1.5 and amount 200 give 5.00. With KOSZT false the value still stays "0".

The same clean-up applies elsewhere. The backup progress labels wrap integer division results in Convert.ToInt32, which only repeats the int. The school grid sets a column width through Convert.ToInt32(100), which can just be 100. The width lines that multiply by 0.6 and 0.4 produce doubles, so those conversions must stay. Integer truncation in the percentages is unchanged, e.g. 3700/200 still gives 18. A test should pin down that the lip_koszt SQL fragment reads 5.00 for the sample inputs under a comma-decimal culture, and is 0 when KOSZT is off.